When saving a Configuration fails, the in-memory object can be left altered. The standalone parts it carries may not be put back if something throws partway through. A failed save should still leave the caller's configuration exactly as it was before the call, so that it can be retried or kept using.

Save(Configuration, string) collects the standalone definitions with GetStandaloneDefinitions and loops over them before the main save. That loop probably detaches or swaps out each property's value so that part is stored separately. It then calls the type-based Save, and only after that success does it write each definition's Data back via PropertyInfo.SetValue onto its Source. Any exception in the first loop or in the main save skips that restore. The catch wraps the error in DataConnectorConfigurationException, and the caller is left holding a configuration with missing pieces.

I'll hoist the definitions list out of the try and move the restore into a finally, so it runs on success and failure alike. The list stays null if GetStandaloneDefinitions itself throws, and nothing was touched in that case, so the restore must skip a null list. The exception wrapping stays as is. A test should force the main save to fail and assert that the standalone properties still hold their original values and the wrapped exception is still thrown.